The mission tests still bolt their own props onto the gameplay scene: a trigger that diverts the walking enemy, the backup flag on the idle enemy, and a flashback camera with its story-telling controller. The shared gameplay scene now provides all of these itself, so the tests would build duplicates that clash with the real ones and would stop checking the scene players actually get. The mission tests should run against the scene as built, asserting on its own objects, and should still pass now that the scene also has hints, navigation nodes and a bomb along the player's way.

Today several tests in MissionTests assemble parts of the fight by hand. StancesSetHowEnemiesStartAndADivertSendsAnEnemyOn creates a "Divert" object with a trigger BoxCollider and a DestinationDivert pointing at SpawnPoint, then expects s[0] to head for SpawnPoint. InMissionTwoABackupEnemyRunsAfterTwoSecondsAndADeathMovesThePlayer sets isBackUpEnemy on the IdleEnemy creator. TheFinalObjectiveCompletesTheMissionOnceTheFightIsOver adds a StoryTellingCameraController to the area and gives it an inactive "FlashBack" object as its flashBackCamera. The scene builder now does all of this. The idle enemy is created as a backup. A divert stands on the walking enemy's way and sends it to a "Cover" object. The area's controller gets a "FlashBackCamera" child. If the tests keep adding their own, there are two diverts on the path and a second controller on the area, and the assertions would only describe the test's wiring rather than the scene.

So I drop the hand-made pieces and assert on what the scene holds. The divert test no longer needs spawnPoint. It waits a bit longer, 4 seconds instead of 3, and expects s[0].getDestination() to be named "Cover". I compare by name because the test has no direct handle on that object. The longer wait is there because the scene's divert sits at a different spot from the old test object. The backup test simply loses its setup line and relies on the scene's flag. The final-objective test keeps its own obstacle and next objective, since those are still per-test. For the flashback it now checks that GameObject.Find("FlashBackCamera") succeeds, alongside the existing flashBackTimer check. Find only returns active objects, so this still proves the camera was switched on, just as the old activeSelf check did.

The scene also now puts a hint, a once-only hint, two navigation nodes and the objective along +x from the player's start. Those can take over the instruction label and the navigation state while a fight test is running. Where a test reads the instruction label or finishes the fight, I move the player out along x right after the tap: "move 20 1.6 0" in the first mission test and "move 25 1.6 0" before aiming at the Door. The WorldTests do the same kind of move to reach the last node. I am inferring that this keeps the hints and nodes from interfering, so I should confirm the positions against the scene builder rather than trust the numbers blindly.

The timer theory used mission 9 for the LEVELFAIL case. Mission 9 is probably now a bomb mission, whose timed bomb at the objective would change how the timer ending plays out. I switch to mission 7. That its totalTime run-out really yields LEVELFAIL with no bomb involved still needs a look in the mission data.

There is an alternative: keep building the pieces in the tests but disable the scene's copies first. That would keep testing scaffolding rather than the shipped scene, so I prefer to lean on the scene. The other suites already went this way, with CombatTests aiming at the scene's Barrel and TutorialTarget.

The tests should pin down four things. The scene's divert redirects the walking enemy to Cover. The scene's idle enemy behaves as a backup after its delay. Finishing the final objective activates the scene's flashback camera and timer, then reaches LEVELCOMPLETE. A timer ending in a non-bomb mission fails the level.